Text box rendering still casts the program returned by the rendering context's GetProgram to TextBoxComponent, though that call now hands back the ReportsCore text box program type. The cast no longer lines up with what is returned. Text box creation should use the ReportsCore program type so text boxes keep rendering correctly.

Right now this factory builds a text box definition carrying the item's Style. It asks itemInternal.Program.RenderingContext.GetProgram for a program in the given dataScope, casts the result to TextBoxComponent and wraps it in a new TextBox. The program for a text box is probably now the ReportsCore TextBoxProgram. If so, the hard cast to TextBoxComponent either fails at runtime or fails to compile, depending on how the TextBox constructor's parameter type has changed.

I'll cast to GrapeCity.QuaveRen.ReportsCore.Rendering.Components.TextBoxProgram. I'll bring it in with a using alias, not a namespace import, so no other names in that namespace clash with types already resolved here. The chart code and the report item factory, including CrateTextBox and the CheckBox path, need the same treatment, so every cast site has to move together. A test should build a text box through this path with an explicit data scope and check that the value evaluates in that scope.